Code that holds a generic program-editor controller cannot read the POU's name or toggle the symbols/comments display without knowing the concrete editor type. I want these available on every editor controller, so callers can treat editors uniformly. The ladder/IL editor must keep propagating the toggles to its rungs.

The base editor controller wraps a `_pou` and exposes `PouViewModel`, but it has no name accessor and no display toggles. Today `DisplaySymbols` and `DisplayComments` exist only on the rung-based editor controller. There they are plain public properties that push each change to every existing RungController; comments are pushed only to the IL rungs, so ladder does not get "invisible" comments. So anything working against the base type has to downcast to reach them.

I'll add a read-only `Name` that returns `_pou.Name`. I'll add `DisplaySymbols` and `DisplayComments` as virtual auto-properties on the base, and change the derived ones to `override` so their propagation logic is kept. If I left them as non-virtual, they would hide the base members, and calls made through the base reference would skip propagation. That is the case worth testing: set each flag through a base-typed reference on the rung editor, and check that the rungs update and that comments still reach only IL rungs. Other subclasses probably only need to keep the default auto-property behaviour, but they still need a look for same-named members that would now hide the base ones.